The end-of-round handler in this UI class still uses the Maybe/Do chaining helpers from TalreBex.Extensions to report a finished bingo round. The call should be written as plain C# with the same behaviour, so this file no longer needs that extensions import.

Right now, once isCheckForEndRound is set to true, the handler calls Maybe on Context.ContextLogic.Island, selects ActiveBingoRound, and then calls Do to invoke EventTrackingManager.RoundEnded(true). The comment says the event is tracked only when there is an island with an active bingo round. In practice this means two null checks: one on the island and one on its ActiveBingoRound. The lambda throws away the round value and only uses it as a gate. Other files are also moving away from older TalreBex entry points, and this appears to be the only place here that needs TalreBex.Extensions. I still need to check the rest of the file before I delete the using.

A null-conditional read, Island?.ActiveBingoRound compared against null, covers both cases in one expression. Whether the island is null or the round is null, RoundEnded is not called. When both exist, it is called exactly once with true. This is probably simpler than keeping a helper whose only job here is a null guard. If ActiveBingoRound is a value type instead of a reference, the comparison would behave differently, so I need to confirm its type. A test should assert three cases: no call when there is no island, no call when the island has no active round, and a single RoundEnded(true) call when a round is active.